The field guide chat panel, built in code inside the host setup, has a chat view that does not scroll. Long conversations overflow, and older messages cannot be reached. The chat view should scroll like the other scrollable lists in the host UI.

In this part of the host setup I wire up the field guide chat by hand. I hook the message field's end-edit to FieldGuideChat.OnEndEdit, the send and mute buttons through Click, and then the conversation template's OnClick. Nothing ever gives chat.ChatView a ScrollRect, though. Its ScrollRect field is probably read by the chat view when it lays out or scrolls messages, so it stays null and the view can't scroll, or may even throw.

The direct fix is to add a ScrollRect component to the chat view's own GameObject and assign it to chat.ChatView.ScrollRect right after the button wiring. I still need to check whether ChatView expects the content or viewport references to be set on that ScrollRect. If it does, those need assigning too, or a fresh default component won't actually move anything. A test should confirm that ChatView.ScrollRect is non-null after setup and sits on the same GameObject. It should also confirm that a long message list can be scrolled.